In PopulateCharacterElements, the loop variable over generator.currentConfiguration's keys is called "element". In fact each key is a category or slot name, not the element itself. That misleads readers, since the element is the configuration value whose name holds "_socket_". The variable should be renamed to reflect what it holds, with no change in behaviour.

The method walks the keys of generator.currentConfiguration. For each key it takes the configured object's name, lower-cases it and splits it on "_socket_", keeping the text after the marker as the item id. It then stores that id in NUItemInventory's equipedSlotsSimple under the same key. The key is the slot or category, and the comment's own example ("Hat_socket_Cap02") shows the element is the value with the socket marker. Calling the key "element" blurs the two, and the comment's "Element names must contain" then reads as if it meant the key.

I am renaming the local to "category" in all three places it appears. It is a local identifier only, so nothing outside the method needs to change, and the behaviour is identical. That includes the existing failure when a name lacks "_socket_" and finalItem[1] is out of range, which I leave untouched. A test only needs to confirm that equipedSlotsSimple still receives the same key-to-id mapping.